The login page code uses unclear local variable names. The web service client, the authentication result, the hashed password, the OAuth code from the Facebook redirect and the Facebook API wrapper all have names that do not say what they hold. Across the quick login, the Facebook login and the news feed loading, the same kind of object also goes by different names. This makes the login flow hard to read and review. I want these locals to have clear, consistent, descriptive names, with no change at all to how login, Facebook sign-in or news loading behave.

The code in this file gets a `WS_GG_Launcher.WS_GG_LauncherClient` in several places. Each time it stores the client under a different local name. In the background worker and the Facebook flow it is `wsLauncherHoster`, and in both branches of the feed-news loading it is `wsNewsContent`. The `WS_GG_Launcher.Authen` returned by the authentication call is held in `tsReturn`. The MD5 of the password is `xPassword`, the code pulled out of the Facebook redirect URL is `codex`, and the `Facebook.FacebookAPI` instance is `ggApiRead`. None of these names describes its value. "Hoster" and "NewsContent" suggest different kinds of object, but both are the same launcher client. Someone reading `worker_RunWorkerLoginGameCompleted` has to trace back to find that `tsReturn` is just the authentication result.

The fix is a rename of locals only, with one name for each concept. The launcher client becomes `launcherClient` everywhere. The authentication result becomes `authen`, after its type. The hashed password becomes `passwordHash`, which also makes it clear that `GlobalClass.Password` receives a hash in the Facebook path. `codex` becomes `code`, matching the query parameter it is appended to. `ggApiRead` becomes `facebookApi`, since it wraps the Facebook Graph API, and the "gg" prefix and "Read" suffix are unclear.

I am deliberately not touching anything else. Fields such as `_sessionAuthen` stay as they are. So do the `GlobalClass` members, the very long web service method name, the log strings (including their typos) and the order of the `parms` array. Changing any of those would reach beyond this file or change visible output, and this should remain a pure readability change. Pulling the duplicated feed-news blocks into a helper, or wrapping the clients in `using`, is also tempting. Both would change structure and disposal behaviour, so they belong in a separate change.

The main risk in a local rename is a clash of names or a missed occurrence. In the feed-news code, the two `launcherClient` declarations sit in the separate `if` and `else` blocks, so they do not conflict. In the Facebook handler, `code`, `passwordHash`, `launcherClient` and `authen` are declared inside nested blocks. I still need to check that the enclosing method has no other local or parameter with those names, because C# rejects a nested local that shadows an outer one. Similarly, `passwordHash` in the login method must not collide with anything else in that method. Every use of `tsReturn` has to be renamed: `Status`, `PFUserID`, `PFUserNo`, `TokenID`, `ConfigMode` and `txtResult` across both branches. If any use is missed, the build breaks rather than failing silently, which is reassuring.

No other file should need to change, since every renamed identifier is method-local. Nothing here is referenced by XAML or reflection. I should still search the project for the old names in case a comment or doc mentions them.

For verification, the project must compile, and behaviour must be identical. The background worker should receive the same argument array in the same order. A successful quick login should fill `GlobalClass.UserName`, `Password`, `Channel`, `PFUserID`, `PFUserNo`, `SessionID` and `ConfigMode` exactly as before. The suspended-account and `-1004` branches should still show their messages. The Facebook path should still store the hashed value in `GlobalClass.Password`. Any existing login tests should pass unchanged, and a quick manual run through normal login, Facebook login and the news feed, with and without an existing feed file, would confirm nothing moved.